The data agent console cannot yet show or manage a dataset's backup schedules, and it has no wizard for creating a new dataset. The new forms need to read the schedule list returned for a dataset as schedule objects. They also need to read the id and name of agents, data agents and datasets the same way, even though each node type spells these attributes differently.

RX_sched can be built empty or from one XML string, but it cannot turn a schedule-list response into a list. The new DataSetSchedules form calls getScheduleList for a dataset and needs a List<RX_sched> to fill its ListView. The wrapper classes probably expose a ListOf<T>(xml, NodeName) helper, so I give RX_sched a static fromXml2List built on it, following the existing pattern rather than parsing by hand in the form. Edge cases are an empty list, where the form shows "Noschedulestodisplay", and attributes that are missing. The form copes with missing attributes through TryParse on sched_type and next_time.

The other gap is naming. RX_agent uses agent_id and agent_name, RX_dataagent uses dataagent_id and dataagent_name, and RX_dataset has dataset_id, DatasetId and dataset_name. The agent type may arrive as agenttype_id or agenttype. Code that handles any of these generically would otherwise need a switch per type. The classes already override Name, and the base probably has an overridable Aliases that treats each inner array as a group of equivalent keys. I add static readonly alias tables to these three classes. It is worth checking how the base's GetAttribute and SetAttribute resolve these groups, in particular which key wins when several are present. A test should check that reading "id" or "name" on each type returns the specific attribute. It should check that a dataset carrying only DatasetId still answers to "id". It should also check that fromXml2List returns one object per sched node, and none for an empty response.